Two builder bugs need fixing. If I move the cursor to a new cell and click within a few frames, the tower goes there but the builder walks to the cell I was hovering before. Also, a builder sent to a site its last step does not reach, such as Scouts, leaves a permanent mark on the grid after going home. Builders should reach the site they build, and leave the grid clean when they leave.

In MouseManager, the path is rebuilt only when the cursor is on a new cell and timerAStar has reached 10. Until then the old path, colour and buildable flag carry over. A click in that window places the tower with the path to the previous cell. I want a click to force the rebuild as well, using Input.GetMouseButtonDown(0) next to the timer check in both placement branches. That keeps pathfinding throttled while hovering but makes placement exact. Lowering the throttle would only shrink the window, not close it.

In Builder, when work ends, the builder turns round and skips one cell. The cell it was heading to keeps its +30 mark. For towers this probably does no harm, because the site's cells are overwritten. For Scouts, the last step does not land on a site cell, so the mark stays. I'll subtract 30 there unless the cell is in site.gridPlacement. The Count - i index then resumes where the builder stopped, and its comment needs updating. The despawn branch reverses the path a second time, so it should skip that when backwardsHome is set.

The test hovers WestSpot, waits, then clicks on GuardsSpot. It checks that the path ends at the site coords. After a Scouts build and a long wait, it checks that two builders are free and no grid cell is 30 or more.